The elevation profile sampling code carries clutter: redundant casts in the step calculation and a one-use temporary for the last row index when appending to an existing table. Tidy it so it reads more plainly, with sampling and appended distances unchanged.

The sampling routine takes a fixed sampleCount of 100 and computes per-step offsets dX and dY by dividing the coordinate span by sampleCount - 1, with an explicit (double) cast on the divisor. That cast only matters if endX - startX is itself integral. I still need to confirm that startX, endX, startY and endY are probably doubles. If they are, the numerator is already double, so dividing by an int yields a double anyway, and dropping the cast changes nothing. If any of them turned out to be integers, removing the cast would silently truncate the step, so that check comes first.

In the branch that appends to an existing table, dID holds table.Rows.Count - 1 and is used exactly once to read the last distance. Inlining that index into the Convert.ToDouble call keeps the same row and the same value. A test should append a profile to a non-empty table and to an empty one. It should confirm that the step sizes, the spacing and the continuation from the last distance match the current output.